The data preview table always shows a "Dalej" button, even when it is opened just to look at data and no report or next step follows. Those callers need to be able to hide that button, so users are not offered a step that does nothing.

In F_PreviewTable the "Dalej" button is a local variable created inside the private constructor. It carries DialogResult.OK and sits in the bottom panel next to "Anuluj". Because it is local, nothing outside the constructor can reach it. A caller that opens the table only for viewing has no way to hide it. I'll move btnOK into a readonly field with the same text, width, location and DialogResult. Then I'll add a HidePrintBtn property that maps straight onto its Visible flag. I prefer this to adding another constructor overload or parameter. The constructor is private, so the creation path probably goes through a factory method that I still need to look at.

With the button hidden, "Anuluj" stays where it is at x 104, which leaves a gap on the left. That is acceptable for now. The default stays visible, so existing callers behave as before. The viewing-only callers need checking, and they should set the flag. A test should confirm that setting HidePrintBtn hides only "Dalej" and that reading the property gives back what was set.